The commander that sends a squad against the outer-perimeter area of interest decides whether a squad is already engaged by checking for a Defend command. That is the wrong signal: squads actually sent on the attack are not recognised as busy, so the commander may keep picking new squads or reassigning ones already attacking. It should treat any squad carrying an attack command as the engaged one.

Right now the commander looks for the first non-empty squad whose CurrentCommand.CommandType equals AISquadCommandType.Defend. If it finds none, it draws a random candidate from the non-empty squads whose command type is not Defend. The code and its comments present this as an attack on the outer perimeter, so keying on Defend mismatches what the squad is actually told to do. An attacking squad is therefore probably seen as free, and the commander can redispatch it or send more squads each round.

I'll key both checks on whether CurrentCommand is a DEV_AttackAISquadCommand, which is the command this logic deals in, rather than comparing CommandType. That way the "already engaged" lookup and the candidate filter stay exact complements, and no squad matches neither. I'll update the two comments to say "attack" instead of "Defend". I still need to confirm CurrentCommand can't be null for a non-empty squad. The old comparison would have thrown there, while an `is` check just returns false. A test should check that a squad holding an attack command is reused, with no new squad drawn, and that squads under other commands, Defend included, stay eligible as candidates.